When the change-password call comes back with a null result, or a response that matches none of the handled cases, the page stays on its busy indicator forever and the user sees no feedback. Every outcome should clear the busy state and tell the user something.

In the completion callback of the change-password request, everything is nested under a check that `ar` and `ar.Result` are non-null, and the comment there admits that when they are null nothing happens, so `IsPageBusy` stays true. Further in, the handled branches each set `IsPageBusy = false` and call `OnToastMessage`. But some inner `if` chains have no final `else`, so a response matching none of them also falls through with the spinner still running. The page then looks frozen and the user can't retry.

I'm adding the missing `else` branches rather than one blanket reset at the end, so each path keeps its own message. The unmatched inner cases fall back to the existing `MyMessage` toast. The null-result case gets `Strings.ChangePasswordUnknownError`, and the comment needs updating to match. A test should simulate a null `ar`, a null `Result`, and an unexpected response code, and check that `IsPageBusy` ends false and a toast is raised each time.